Several test classes repeat the same title-screen steps: press start, accept the guest-login prompt, type a nickname, submit. Each copy hard-codes the anchor path. Tests should share one step that stops once the nickname is submitted and lets them choose the nickname. Then each test can wait for its own outcome: the lobby, the prologue, or an error popup.

Right now the title sequence exists only inside the log-in helper on Play, probably the LogIn that GameRulesTests could call. That helper bumps exp to 10 for a fresh level-1 player, optionally boots, and then runs the whole sequence through to waiting for the "Menu" level. So BootTests, SpecialTests, AccountTests and GameRulesTests each copy the Do/Until lines and their own Anchor constant.

They cannot all use the full helper. SpecialTests expects a new player to land in "Prologue", not the menu. AccountTests types "Poko 1" with a space and expects a PopupSimpleMessage instead of a scene change. BootTests waits on a richer condition about the top bar.

So I'll split out a public method that ends right after OnSubmit and takes the nickname, with "Poko-1" as the default. The log-in helper calls it and keeps its own wait for "Menu". GameRulesTests can then just call the log-in helper, since that helper already covers the exp setup it did by hand. AccountTests still needs its Anchor constant for the popup path. Its trailing "wait 1" now becomes a separate Do call.

The existing tests should keep pinning the behaviour:
- BootTests checks that the server stores the nickname "Poko-1".
- SpecialTests reaches the prologue.
- AccountTests still sees the message starting with 无法使用特殊文字.